The weighted rarity draw in `RandomRare` is hard to read. Its locals have throwaway names: `tmpDic`, `re`, `ransum`, `staticSum`. A reader has to work out for themselves which value is the roll and which is the running total. I want the names to say what each value means, with the draw's behaviour left exactly as it is. This is part of a wider naming cleanup across the manager classes.

`RandomRare` copies each entry's `Probability` from `RefExpedition.cacheMap` into a dictionary keyed by id. It returns early if that dictionary is empty and sums the values into `max`. Then, for each info whose `Rarity` is 0, it draws an integer in the range 1 to `(int)(max * 100)` through `ToolMgr.RangeWithMax`. It walks the dictionary and, while the draw is greater than the running total, adds `kv.Value * 100` to the total and records that key. The trouble is readability alone. `tmpDic`, `ransum` and `staticSum` describe neither what they hold nor their role. `staticSum` is worse than vague, because the value changes during the loop.

I'll rename them to `probabilityDic`, `roll`, `runningSum` and `item`, which matches the other renames in this cleanup, such as `areadID` becoming `areaID` and `tem` becoming `rest`. I won't restructure the loop or rewrite it as a cumulative search, even though it would read better. It doesn't break out of the loop, it depends on the order in which the dictionary enumerates, and it uses a strict comparison. Any of those could shift the outcome at the edges, and the comment above the loop already documents them. The empty-dictionary early return stays. A test should pin a fixed roll against a known table and check that the chosen rarity is the same as before.